The study language compiler, and the studies code around it, is full of casts that do nothing. Elements read from the AST's enum, function, variable and parameter collections are cast to the type they already have. FieldBuilder values are cast to FieldBuilder again before being passed to Emit. These look like leftovers from untyped collections. They clutter the code, draw redundant-cast warnings, and hide the few casts that really convert something. The wanted outcome is the same compiled output and behaviour, with only the casts that matter left in place.

In the compiler, the enum, function and variable loops read their elements from ast.Enums, ast.Functions and ast.Variables, and the parameter loop reads from f.Parameters. Each element is then cast to the type of the local it lands in: EnumDeclaration, Function, VariableDeclaration or Parameter. The duplicate-signature check already reads ast.Functions[i].FunctionName.Name without any cast. That only compiles if the indexer returns Function, so these collections are probably already strongly typed. That makes the casts no-ops. I still want to confirm the declared element types of the other three collections before dropping their casts.

The IL emission for the test-params and structural-equals methods is similar. Inside foreach (FieldBuilder field in fieldBuilders) the loop variable is already a FieldBuilder, so casting it again does nothing. The indexed loop over fieldBuilders uses fieldBuilders.Length, so it is an array. If its element type is FieldBuilder, the cast there is redundant as well, and the declaration is worth checking. In the dictionary-driven branch, FieldBuilder field = (FieldBuilder)v.Value does a real downcast from whatever the value type is. That cast stays. Only the second cast on the next lines, applied to field, goes.

One alternative would be to suppress the warning or leave things alone. That keeps the noise and buries the meaningful casts. I could also turn the dictionary lookups into typed collections, but that is a larger change with its own risk. I am keeping to deleting casts, which changes no types and no overload choices.

The edge case to watch is overload resolution. Removing a cast only preserves behaviour when the expression already has that static type. In the other studies file, passing null without the Expression cast to the Parameter constructor is only safe if no other overload matches null. The DefaultValue.Value cast to double is only harmless if Value is already double. The StudyTemplate5.SetTo calls are only correct if the cast-free calls still bind to the SetTo intended for each template kind. Dropping the DomObject cast before GetObjectPath keeps the ChartDataSource cast, since pair.Second and pair.First need it anyway. Each of these needs a check against the declarations. If any one binds differently, its cast should stay.

The casts in the studies file are part of the same cleanup, and there are probably more across the project. Anywhere an Emit overload is involved, Ldfld should still resolve to Emit(OpCode, FieldInfo), which it does for a FieldBuilder argument.

Tests should show that nothing changed. The compiler should still accept and reject the same programs, including duplicate function signatures and duplicate variable names. Generated study types should produce the same test-params and structural-equals behaviour. Deserializing older StudyTemplate2 and StudyTemplate4 data should still yield an equivalent StudyTemplate5. Comparing emitted IL, or simply running the existing compiler and study tests, would pin this down.